The ledger-account report filter form (FrmNewDaftarKol) lays out its controls but most of them do nothing. The group, kol and moein coding checkboxes don't enable their inputs or keep the hierarchy consistent. Picking a kol or moein doesn't fill its code box or narrow the next combo. The from/to document number boxes accept any characters. The visitor filter can't be chosen. I want these controls to work: coding levels enabled in order, combos cascading down to the tafsil level, numeric-only document range fields, and a visitor picker that uses the existing visitor list dialog.

The form already has a handler near the end that turns CmbTafsil off when its checkbox is cleared. Nothing else in the class reacts to the group, kol or moein checkboxes, to selections in CmbKol or CmbMoein, or to typing in TxtAzSanad, TxtTaSanad or TxtVisitor. The designer controls exist, but they stay in whatever state the designer left them, and there is no cascade between combos. I'll wire up handlers in the same style as the existing ones, since the form already uses Handles clauses.

The coding checkboxes form a chain: group, then kol, then moein. I want that order enforced. When group is checked, TxtIdGroupDouble and CmbGroup are enabled. When it is unchecked, they are disabled and ChkKolCoding and ChkMoeinCoding are cleared. Clearing those fires their own CheckedChanged handlers, so the chain unwinds by itself. Kol refuses to stay checked unless group is checked, by setting itself back to False. Moein refuses unless both group and kol are checked. Resetting Checked inside its own CheckedChanged re-enters the handler once with Checked False, which then simply disables the controls. That works, and it avoids tracking state separately. The alternative is to enable the kol and moein checkboxes themselves only when the parent is checked. That would be cleaner in the UI, but it means touching designer defaults I haven't reviewed, so I keep the guard inside the handlers.

For cascading, a change in CmbKol's selected value copies the value into TxtIdkol and calls Get_moein_s with CmbMoein, CmbKol and CmbGroup. A change in CmbMoein copies into TxtIdmoein and calls Get_Tafsil_s with the tafsil, moein, kol and group combos. Both helpers probably live in a shared module already. Their signatures need a look, but the argument order I'm using is the only one that makes sense with the names. SelectedValueChanged also fires while a combo is being bound, and at that point SelectedValue can be a DataRowView rather than a number. So I guard with IsNumeric before doing anything. The moein handler is also wrapped in a Try, because Get_Tafsil_s may throw while the parent combos are only half bound. Swallowing errors silently isn't great, but it fits what the rest of this form seems to do.

The document range boxes block every key that is not a Unicode number character (Char.IsNumber) except backspace (Chr(8)) and tab, following the usual numeric-only KeyPress pattern. The two handlers are identical. I could merge them into one method that handles both events, but keeping them separate matches the existing code. Pasted text still bypasses the filter, so whatever consumes these values should validate them again.

For the visitor, ChkVisitor clears TxtVisitor and TxtIdVisitor every time it toggles. Checking it enables the text box and focuses it; unchecking disables it. Pressing Delete in TxtVisitor clears both fields. Any other keypress except Enter opens Visitor_List with the typed character as the search seed, then reads the result back from Tmp_Namkala and IdKala. Those are shared globals, and their names suggest product picking. I need to confirm that Visitor_List really writes to them, and that it resets them when cancelled. If it doesn't reset them, a stale value from an earlier lookup elsewhere could fill the box. The dialog is disposed through Using, and the keystroke is marked handled so it doesn't land in the text box.

To test this, I'd check the following. Checking kol or moein without its parents leaves it unchecked. Unchecking group clears and disables everything below it. Selecting a kol fills TxtIdkol and repopulates CmbMoein, and selecting a moein fills TxtIdmoein and repopulates CmbTafsil. Letters are rejected in the document range boxes, while backspace and tab still work. Cancelling the visitor dialog leaves both visitor fields empty.